In the childbearing-age women follow-up handler, the variable that holds the woman's base record is named `ylfndaid`. That reads as "archive id", but it actually holds a full `sj_ylfn_jbzl` model whose `grid` and `daid` are read from it. The misleading name makes the code that builds the follow-up, the appointment notice and the photo records harder to follow. The variable should carry a name that matches the record type. Behaviour must stay exactly the same. Similar misleading names across the AppYlfn handlers are being cleaned up in the same pass.

The handler loads the base record with `dbll.bSjylfnjbzl.GetModel(yhid, daid)` and stores it in `ylfndaid`. Whether that value is null decides several things. Only when it is non-null does the handler set `isupdate`, look up the personal info via its `grid`, fill in the follow-up `ylfnsf`, and copy its `daid` into the notice `tz`. The photo loop also only stamps `sjid` and `dyb` when it is non-null, and the final `AddSql(ylfnsf)` is queued only in that case. The name suggests a string id, and it sits right next to the actual `daid` parameter, so a reader can easily confuse `ylfndaid.daid` with `daid`.

I'm renaming it to `ylfnjbzl`, after the table and model type, which follows how other locals in this code base are named (for example `grxx`). The change is purely lexical. The same object is loaded once, and every place that reads it switches to the new name: the three null checks further down, the `grid` lookup, and the `tz.daid` assignment. No condition, assignment order or SQL changes. The one thing to check is that no other local in this method is already called `ylfnjbzl`, and that no use of the old name is missed in the parts of the method between these spots. The compiler will catch a missed one.

Since behaviour is unchanged, a test only needs to confirm that things work as before. Submitting a follow-up for an existing record should produce the follow-up row, a notice whose `daid` equals the record's `daid`, and linked photos. An unknown `daid` should produce neither the follow-up insert nor the photo linkage.